When the macro trigger fires in the field-change handler, the code clears the three CX.MACRO control fields through an explicit cast to Field on each lookup. This is noisy and may break if the indexer's returned type changes. The fields should be cleared in the plain style, with the same effect.

In the field-change handler, once the macro trigger matches, I record TriggerFieldId and TriggerFieldValue and read CX.MACRO.DELAYMS into DelayMilliSec with ToInt(). I then blank CX.MACRO.ACTION, CX.MACRO.SIGNATURE and CX.MACRO.DELAYMS before calling HandleImmediateOrDelayedExec. Each of those assignments casts the indexer result to Field before setting Value. The ToInt() call just above uses the indexer result with no cast, which suggests the casts are unneeded. That holds only if the returned type exposes a settable Value, and I still need to check that in the loan object model.

I plan to assign Value straight on the indexer result. This matches the neighbouring read and avoids tying the code to one concrete type. The order stays the same: the delay is read before DELAYMS is blanked, so DelayMilliSec keeps the user's value. Nothing else in the handler needs to change. A test should pin down that after a trigger all three fields are empty strings and the delayed execution still gets the original delay.